Two item behaviours in the world have no test coverage. The first is picking up an XP pack, which waits out a frame countdown before it pays out. The second is the interaction marker, which should stay hidden when an enemy is close, except next to a companion. These rules are easy to break without noticing, so I want tests that lock them in.

The test comment describes how pickups work: each press takes the frame count off a countdown of 70, so a press on frame 6 leaves the XP pack in place. For the pickup test I load Level3 at checkpoint 2, set Control.xPoints to zero and use XpPack. Then I assert the points are still 0 and the object still exists. After that I run "frames 70" followed by "press Iteract". The odd spelling is the input name the tests use, so I keep it. The points should then be 300.

For the marker test I use a theory with FirstAidKit, which expects no marker, and Arbine, a companion, which expects a marker. I place a WalkingEnemy 6 units above the item. The player starts 3 units above it for one frame and then moves level with it for three frames, so the proximity check fires on entry. The observable result is whether "Arrow(Clone)" exists. No production code changes.